The analysis code no longer compiles against the current data-model enumerations. Several enum members have been renamed, for example the mixed-financing value of BT_ST_Finanzierungsform is now capitalised as Mischfinanziert. The analysis code needs to use the current names and drop stale namespace imports. Behaviour should stay exactly as it is: the employer share stays read-only unless financing is mixed.

This file builds the entry fields for an existing occupational pension contract. It adds efiAnAnteil, the employer share, and marks it ScreenReadOnly whenever lebenVertrag.BAV.Finanzierungsform is not the mixed-financing value. The comparison still refers to the lower-case member mischfinanziert. The enumeration now names that member Mischfinanziert, so this is a compile break and not a logic change. I keep the != comparison and the ScreenReadOnly flag exactly as they are, so only mixed financing leaves the field editable. I change only the identifier. I do not rework the condition, for example into a switch over all forms, because the rule itself is correct.

While I'm here, I drop the usings for DM.Partner, DM.Auswahl, BL.Global, BL.Betreuung and BL.StaticBL. These namespaces are probably no longer needed here, or no longer exist. The compiler will confirm either way. The sibling analysis files need the same treatment. That covers the KV insurance types, payout frequency, the HabUndGut sub-analysis, the message type and the approximate-entry enum. A test should show that the employer share is editable only when financing is Mischfinanziert.